The acquisition-dialog test for the annual purchasing plan edit also opens the task alerts dialog (AnnualPurchasingPlanEditContinueWithTaskAlertsSupport) and expects "Confirm". It should stop checking that dialog, so it covers only the acquisition and procedure type filter dialogs, and its comment should say so.

Today AnAcquisitionAddedThroughItsDialogIsListedOnThePlanAndTheOtherDialogsOpen adds an acquisition through its dialog and checks that the plan edit lists it. On the same __ModelKey it then fetches App/FilterProcedureTypeSupport/Search, expecting OK and grdProceduresSearchMatchingResults. Last it fetches App/AnnualPurchasingPlanEditContinueWithTaskAlertsSupport/Index, expecting OK and the text "Confirm". The comment above the test says both the procedure type filter and the task alerts dialogs open on the same model. I am dropping the task alerts request and its two asserts. Why that dialog no longer belongs in this test is probably settled in the other files that change with it, and I still need to look at them.

Nothing else in the test moves. The acquisition checks and the filter dialog checks stay as they are. I will edit the comment to name only the procedure type filter dialog. The test name still says "TheOtherDialogsOpen". It fits, since one other dialog is still checked.